The ground-detection component's class is now named `p`, but BouncePrefab still declares and looks up the old `IsGrounded` type. The project no longer builds. BouncePrefab should refer to the component by its current name and still find it on the character as before.

BouncePrefab holds a public `isGrounded` field typed as `IsGrounded`. In `Start` it fetches that component with `transform.parent.GetComponentInChildren<IsGrounded>()`, so it searches the parent's children, siblings included. The comment above that call names the type as well. With the class now called `p`, every one of these mentions has to follow. The name `p` is unclear to me, but it is what the rest of the code now uses. ColDisableMovement, FindUtility.ReverseFindIsGrounded, StairCollider, CharacterScriptMng, Crouch and CollisionDamage are being moved over the same way. I still need to search the project for any remaining `IsGrounded` references.

I keep the field name `isGrounded` and only change its type and the generic argument. That keeps the lookup logic and the other scripts reading the field untouched, and I update the comment so it matches. The lookup still requires a parent: a prefab placed at the root would still fail on `transform.parent`, and this change does not address that. A check should confirm that everything compiles and that, in a scene, BouncePrefab's `isGrounded` resolves to the sibling ground component.